The settings tests check sound by asking the audio controller what volume each category is playing at. That ties them to the audio side of the game rather than to what the settings screen promises. The tests should instead check what the player changes and what gets saved. We must keep proof that Discard undoes a change that the screen applies straight away.

Right now the settings test presses LeftArrow twice on MusicVolume and reads 0.8 back from AudioController.GetCategoryVolume("Music"). The revert test then asks the same call for 1 after the countdown. The Discard check nudges VoiceVolume down, expects 0.9 from the Voiceover category, and expects 1 after Escape and Return. All three reach past the settings into the audio controller. The start test in another file does the same alongside its MusicVolume check. The saved-file assertions, such as <MusicVolume>100</MusicVolume> and the subtitle and checkpoint tags, already cover what the volume sliders store. So I am dropping the audio-controller reads and leaving those file checks as they are.

The Discard check is the one I can't just delete. Its point is that a live change gets rolled back, and it needs a setting that takes effect the moment the slider moves. The picture sliders write into SettingsManager.Settings straight away, so I am switching to Brightness. I read the current value first rather than hard-coding a number, because the starting brightness isn't fixed by anything in this test. After one RightArrow I assert the value is no longer equal. That guards the case where the slider is already at its top and the press does nothing, which would otherwise let the restore check pass trivially. After Escape and Return it must equal the captured value again.